Some locals in the card form's setup code have names that say nothing: "yy" holds the currency text added after the limit labels, and "dattime" holds the moment used for the default card dates. Anyone reading this setup has to work out what each one means. I want them renamed so the names describe their contents. Behaviour must stay exactly the same.

When usersettings is present, the form builds a string made of a space and observer.usersettings.Currency. It stores this in "yy" and appends it to lblAvailLimit.Text and lblLimit.Text. Later it reads DateTime.Now once into "dattime". From that one value it sets the defaults: valid-from is the date part, valid-until is two years on, the statement date is one month on, and payment is due 45 days on. I am renaming these to currencySuffix and now. Both are method-local, so nothing outside the method refers to them. This is part of a wider cleanup of unclear names in other forms, such as button1_Click, trgrid and lblBrachCity.

I keep the single read of DateTime.Now rather than calling it inline at each use. That way all four defaults come from the same instant and cannot drift across midnight. No edge case changes, because only the names change. A test could check that a new card's defaults still match the arithmetic in the comment. It could also check that both limit labels still end with a space followed by the currency.